The Designer's main form still carries the Windows Forms designer's default names for its slide and layer panels, `slidePanel1` and `layerPanel1`. That trailing "1" suggests there could be more than one instance, but each panel exists once. The naming is also out of step with the public `SlidePanel` and `LayerPanel` properties and with the Presenter screen, which already uses `layerPanel`. The panels should get plain, descriptive names across the form, its partial classes and the event handlers tied to them. This is a naming cleanup, so behaviour should not change.

The designer-generated setup of the main form creates a `Designer.SlidePanel` as `slidePanel1`, docked left inside `panPlaceholderLeft` at 183 by 652. It creates a `Designer.LayerPanel` as `layerPanel1`, docked to fill `panLayers`. Each also gets its `Name` property set to its own field name as a string. The rest of the form's code refers to these two fields in many places. Those places include the public `SlidePanel` and `LayerPanel` properties, the close/clear paths that call `Clear()`, the thumbnail update that indexes `Items[e.SlideId]`, the flick handlers that call `Previous()` and `Next()`, the right-tap `ShowProperties`, `LayerAdded`, `UpdateName`, `UpdateTransparency` and the network handling around `BringRowToFrontPosluchac`.

Nothing is broken. The only need is that the names are leftovers from dropping controls onto the form. They read badly next to the public properties, and the Presenter already calls its layer list `layerPanel`, so the two halves of the project name the same idea differently.

I'll rename the fields to `slidePanel` and `layerPanel`. I'll also rename the handlers that carry the old prefix, which are `slidePanel1_SelectionChanged`, `layerPanel1_SelectionChanged`, `layerPanel1_LayerRemoved` and `slidePanel1_SlideRemoved`, and the Presenter's `layerPanel1_SelectionChanged`. That way the event wiring and the handler names match. One alternative is to rename only the `Name` strings, or to add aliases, but that keeps two names for one thing. Another is to fold the fields into the existing public properties. The properties are named `SlidePanel` and `LayerPanel`, the same as the types. Lower-case field names sit beside them in C#, differing only by case, with no clash.

I have to change the field declarations, the `InitializeComponent` body, including the comment headers and the `Name` strings, and every partial-class file that uses the fields. Those files cover menu actions, slide removal, received network data and key handling. If the `.resx` or designer serialization holds anything keyed by the old names, that needs a look, as do any string lookups like `Controls.Find("slidePanel1")` or `EnableTab`-style searches by name. Changing the `Name` value to "slidePanel" and "layerPanel" matters only if something searches controls by name. I should grep for the old strings before finishing.

Since this is a rename, the main check is that the project compiles with no leftover `slidePanel1` or `layerPanel1` anywhere. A smoke test should confirm the events still fire. Selecting a slide or layer should update the editor, removing a layer or slide should go through the renamed handlers, and flick gestures should still move between slides. Layer names and transparency received over the network should still refresh the layer list.